Exporting a DataTable to XML fails when a column name contains characters that XML names do not allow but that the current substitution does not cover, such as a leading digit, '&', '#' or parentheses. Such exports should produce valid XML instead of throwing, so reports with arbitrary column names still work.

Right now each column name goes through a regex that swaps space, angle brackets, backslash, slash, double and single quotes, colon and semicolon for "_". The result becomes a header, which is probably used later as an XAttribute name. Anything outside that set passes through untouched, so a name like "2020 Total" or "Cost (USD)" or "A&B" still gives an invalid XML name and the XName constructor throws. I don't want to keep growing the character class: it will never be complete, and it can't fix a leading digit. XmlConvert.EncodeLocalName handles every invalid character, so I'll keep the existing replacement, which preserves the "_" headers people already rely on, and then encode whatever is still invalid. That needs a using for System.Xml.

The collision that the comment already describes stays as it is. Two names that differ only in the replaced characters still map to the same header. Encoding does not add new collisions, because encoded output is unambiguous. I'll update the comment to say this. Tests should cover a column starting with a digit, one containing '&' or '(', an empty-safe ordinary name staying unchanged, and a space still becoming "_".